Exporting a scenario to a folder fails unless the Base server is reachable, even though a folder export never talks to it. When the chosen folder already holds some of the scenario's files, those files should stay as they are. On import, answering "No" to the overwrite prompt still saves over the project's existing scenario. Declining should keep the existing scenario and stop the import.

`Send(sendfolder)` calls `isBaseReachable` unconditionally, so an export to a folder with an unreachable server shows "Unable to connect to Base" and stops. The reachability check only makes sense when sending to Base, which is when `sendfolder` is null. So I gate the check on that and leave the send path as it is. Once folder export works without a server, another case matters: the destination can be the folder the files already live in, such as the project's images folder. The copy step deletes the target and then copies, so when source and target are the same file it deletes the only copy. I skip the file when `Path.GetFullPath` of source and target compare equal, ignoring case. That fits Windows paths and handles relative or differently cased forms, which a plain string comparison of `a` and `p` would not.

On import, if `s.GetScenarioName()` exists and the user answers No, the code falls through to `s.Save()`, which clobbers the project's file anyway. In the else branch I record the scenario in `noncopiedfiles`, with a reason in `reasonnoncopiedfiles` saying the file was kept, and return "" so the caller reports failure. Tests should cover two cases. First, an export to the images folder with a dead server address should succeed and leave logo.bmp in place. Second, declining the overwrite should show "Warning" then "Import failure!" and leave the existing file's content untouched.